The setter in ProgressBar3D that scales the bar and re-anchors it uses terse local names, `tmp` and `cor`. They say nothing about what the values mean. A reader has to work out that one is the working scale vector and the other is the measured mesh corner. Rename them to descriptive names with no change in behaviour.

Today the setter ignores NaN or unchanged values. Otherwise it copies `oriScale` into `tmp`, multiplies the x or y component by the value depending on `boolXAxis`, and assigns the result to `localScale`. When `boolMove` is set, it resets `localPosition` to `oriPos` first. It then measures the mesh bounds' max corner, converted into parent space, and stores it in `cor`. Finally it offsets the position by `oriCorner - cor` on the x axis, or `cor - oriCorner` otherwise. None of that logic is in question. The only problem is that `tmp` and `cor` hide intent next to well-named fields like `oriCorner`.

I'll rename `tmp` to `scale` and `cor` to `corner`, matching the pattern of `oriScale`/`oriCorner`. I'll keep the arithmetic, the order of operations and the reset-before-measure step exactly as they are. The same kind of naming cleanup is happening in sibling files such as PiecePool and MeshCutter. Here the change is purely local to the method, so no callers are affected. A test would only need to confirm that scale and position results are identical for a given value, for both axis settings and with `boolMove` on and off.